The employee termination routine still hands an access token to every data-layer call it makes. The employee, termination, progression and service lookups and writes each work out their own database access from that token. The data layer is moving to take a database connection supplied by the caller instead, and other business-layer classes, such as the import code, are being moved over at the same time. Termination needs to follow suit. Every read and write in one termination run should go through the connection the caller provides, so the whole sequence works against one consistent database context.

Today the termination method builds an EMPLOYEE_OBJ from TerObj.EMP_NO and loads the employee. It reads the company default through ImportModuleDAL.LOAD_COMPANY_DEFAULT, then checks whether a termination already exists for this employee and date. If one exists it calls UPDATE_TERMINATION, and otherwise INSERT_TERMINATION. When isStatusTemi or IsOracle holds, it goes on to update the employee, adjust or insert the EMP_PROS row, update the resign date on EMPSERV, and possibly delete and rebuild a year of service rows. Each of these DAL calls currently receives accessToken as its last argument, or just before bUpdateSubCode in the insert case. So every call resolves its own database access from the token.

That is the root of the need. A single termination is a chain of about a dozen dependent reads and writes. The later steps read what the earlier ones wrote: LOAD_TOP_EMP_PROS_BY_EMP_NO after UPDATE_EMPLOYEE_BY_TERMINATION, and LOAD_TOP_EMPSERV_BY_EMPNO after DELETE_EMPSERV_NEXT_BY_EMP_NO_AND_PERIOD. If each call opens its own access from a token, nothing ties them to the same connection. It is probably also why the DAL signatures are changing to accept a connection. The other business-layer classes changing now already pass a connection object: db in the import code, and DbConn in place of Config.DbConnection elsewhere. The termination path should match that convention rather than remain the odd one out.

I am threading the caller's dbconn through rather than taking one of the other routes the code suggests. One is to fall back to a global such as Config.DbConnection. The neighbouring import code is moving away from that, because it ignores whatever context the caller set up. The other is to keep accessToken and resolve a connection once at the top of the method. That would still leave the BAL deciding where the connection comes from, which is the job the caller is taking over. So I will replace accessToken with dbconn at every DAL call in the method. Where dbconn comes from, whether it is a method parameter or something the class already holds, needs checking at the top of the method. Callers of this method probably need to pass it as well, and I still need to find and update them.

The branching logic must not move. TerID is still reset to 0 before the lookup. The update branch still sets isStatusTemi to false, and the Oracle path still runs the follow-up block even for a future-dated termination. The RESIGNED, PURGE and TERM codes still update the existing progression instead of inserting a second one. The yyyyMM period and the year-end "12" boundary stay as they are. PERIOD_IN_YEAR_RANGE and GET_AGE_DOB take no connection argument today, and I will leave them alone. The loop that re-inserts each period with INSERT_EMPSERV_COMPLTE must receive the same dbconn on every iteration.

Beyond this method, the ImportModuleDAL and termination DAL signatures must accept the connection type. Every other caller of those methods has to be moved too, or the build breaks. After the edit I will search the method for any leftover accessToken use.

A test should run a termination for a new employee and date, and another for an existing one. It should assert that every DAL call receives the same connection instance the caller supplied. On the Oracle path, where the last payment year is after the termination year, it should check that the service rows for that year are deleted and re-inserted once per period. Results should match what the token-based version produced for the same data.